When a loan is picked on the gold ornament release screen, the ornament net amount is worked out before that loan's ledger balance has been read. The net figure is therefore based on whatever balance the header held from earlier, such as the previously selected loan or nothing at all. Users see a wrong net amount until something recalculates it. The net amount shown right after a loan is loaded should always reflect that loan's own outstanding ledger balance.

In FillGoldDetails the method loads the still-held ornaments (Status = 0) for the loan into the B1 tab. When rows exist, it calls OldOrnamentsReleaseCheckBoxProcess to total the weights and then OranamentNetAmount. Only after that block does it run the query that sums PDr minus PCr from FI_Trans_Soc_LoanOutStandings for the loan and copy the resulting LedgerBalance column into _configData._headerData. The existing comment says so directly: the net value uses whatever balance the header held before. That ordering is the whole bug. The net amount probably reads LedgerBalance from the header, so it sees the previous loan's value or an empty one.

I could call OranamentNetAmount a second time after the balance loads. That would compute the figure twice and leave the first, wrong result briefly in place. It is cleaner to run the ledger balance query at the top of the method, before the ornament query, so every later step reads the current balance. The weights-first ordering between OldOrnamentsReleaseCheckBoxProcess and OranamentNetAmount still holds, and I will trim the comment to state only that. The else branch that clears the tab when no ornaments remain is unchanged. The balance is still assigned in that case, just earlier. If the loan has no outstanding rows, SUM gives NULL and the header gets DBNull, the same as today. Moving the block does not change how OranamentNetAmount handles that.

A test should load one loan and then a second loan with a different outstanding balance. It should check that the net amount computed for the second loan uses its own LedgerBalance on the first load, with no further recalculation needed.